In the plugin update window, clicking Cancel while updates are being downloaded closes the window at once, while the download keeps running in the background. The window should close only after the background work has actually stopped, and a cancelled update should end as cancelled.

Today the Cancel handler calls CancelAsync on _updateWorker when it is busy, and then sets DialogResult to false no matter what. The dialog therefore closes before the worker has stopped. Also, DoWork never sets e.Cancel after ClientPluginHelper.DownloadPluginUpdates returns. Because of that, a cancel requested during the download probably completes as a normal, uncancelled run, and the completion handler never takes the cancelled path. I plan to have DoWork set e.Cancel from _updateWorker.CancellationPending at the end of that branch. In the Cancel handler, I will set DialogResult only when the worker is idle. When it is busy, closing is left to HandleCancelled, which I still need to check: it should set DialogResult once it sees the cancelled result.

I am deliberately not blocking or polling in the click handler until the worker stops, since that would freeze the UI thread. The download call itself does not check for cancellation, so the window stays open until it finishes. That is slower to respond, but honest. A test should cover two cases. First, Cancel while busy leaves the dialog open and then closes it through the cancelled completion. Second, Cancel while idle closes it immediately with false.